The three Bayer filter choices (software 3x3, software 5x5, hardware 3x3) should map to the color conversion modes under the names the uEye driver uses, to match the rest of the camera hardware code. Today they use home-made shorthand names. Saved settings and the labels shown in the GUI must stay exactly as they are, and each option must still select the same conversion mode.

Each of the three static nqBayerFilter instances gets a config key, a GUI label and a conversion mode taken from TubeHardware.nqEyeColorConverter. The modes are the shorthand constants COLOR_CONV_SOFT_3x3, COLOR_CONV_SOFT_5x5 and COLOR_CONV_HARD_3x3. The hardware layer is moving to the uEye driver's own names: the new return-code enum uses IS_SUCCESS, IS_TIMED_OUT and so on, and the constants class holds IS_FORCE_VIDEO_STOP. The converter probably now exposes IS_CONV_MODE_SOFTWARE_3X3, IS_CONV_MODE_SOFTWARE_5X5 and IS_CONV_MODE_HARDWARE_3X3 instead, so these three references have to follow the rename or the build breaks.

I only swap the third constructor argument. The keys "SOFTWARE_3X3", "SOFTWARE_5x5" (with its odd lowercase x) and "HARDWARE_3X3" and the labels "SW 3x3", "SW 5x5", "HW 3x3" stay as they are, because stored settings probably look filters up by key. The instances also stay in the same order, since the comment below them depends on static fields initialising in text order. I still need to check that the renamed constants keep the same numeric values and that nothing else refers to the old names. A test should confirm that each instance keeps its key and label and now carries the matching converter mode.